In _LoadData, the local variable saueoderGebarkote ("sow or farrowing card") holds which animal table the entered animal was resolved from. It takes the values "sk" and "afe". The name is misleading and makes the branch hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In _LoadData the variable starts as "sk". It is set to "afe" in the else branch of the lookup, and later the code checks it against "afe" to decide how the entered animal goes into Sauenliste. The values name tables ("sk", "afe"), and sauitem is of type valtedor_AfETier. So the variable really records which animal table the animal belongs to, not a sow-versus-farrowing-card choice. I'll call it tierTabelle. That keeps the German naming used nearby and says what the string holds. I'm keeping it a string rather than turning it into an enum or a bool: this is a naming cleanup, and the literals "sk" and "afe" stay as they are.

Only the declaration, the one assignment and the comparison refer to it, so nothing outside the method changes. No new tests are needed. The existing behaviour to keep covers two paths. An animal that resolves to "afe" still goes into the "afe" branch with the tierListe duplicate check. Any other animal stays on the "sk" default.